The Company Group Master screens in the employee area use the generic EmployeeManagement identifiers for their screen title and create permission. As a result, the title and access rights can't be set for this screen on its own. They should use identifiers specific to Company Group Master, so titles and permissions can be configured per screen.

This page is in the CompnyGroupMaster namespace. It gets its title from SetScreenTitle(HRScreenId.EmployeeManagement, ...), and GetPermission sets AllowCreate from TaskId.EmployeeManagement. Every employee-management page shares that one id, so one grant or title covers all of them. That is the problem: Company Group Master can't get its own create right or its own heading. I'll switch both calls to a nested CompanyGroupMaster id under the EmployeeManagement grouping. HRScreenId and TaskId probably need to change in a shared place so that this member exists, and that still needs a look. The two calls here are used without an (int) cast, so whatever type those members have must still fit those parameters.

The other pages in this area need the same treatment. The companion CompnyGroupMaster page should also move its edit/delete checks and its delete audit log to CompanyGroupMaster. The ChangeLocation pages should move their title, permission and audit calls to a Transfer id, and the location/department head page to LocationDepartmentHead. The permission data probably needs matching task entries too, or users who now have the broad right may lose access. A test should confirm that AllowCreate on this page follows only the CompanyGroupMaster create grant, and that ScreenName resolves to that screen's title.